Android layout files and view IDs use mixed naming. Some are PascalCase like BareAccountHeaderView, some camelCase like accountNameTextView, and some carry ad hoc prefixes. That makes resources hard to find and keep consistent. The BARE account header view should follow the project's lowercase snake_case convention for its layout and the view IDs it binds, in line with the other views being renamed.

BareAccountHeaderView inflates Resource.Layout.BareAccountHeaderView into itself and then lets Cheeseknife inject fields through [InjectView] attributes that point at camelCase IDs such as rootLayout, accountNameTextView and consumptionWindowLabelTextView. The layout resource is being renamed to card_bare_account_summary, with its IDs in snake_case. Every renamed constant this class refers to then has to follow, or the generated Resource class will no longer contain the old names. The build would likely fail, or if it somehow resolved, Cheeseknife would leave the properties null and SetupUI would crash.

I only rename the IDs that change in the XML: root_layout, account_name_text_view, account_status_text_view, last_connection_date_text_view, consumption_window_layout, last_connection_date_desc_text_view and consumption_window_label_text_view. I leave consumptionWindowEllapsedTime as it is, because that ID apparently keeps its current name for now. Renaming it here without a matching XML change would break the binding. The same pattern goes through the payment method, shopping cart, line item and consumption history views, so I keep the work mechanical and matched one to one with the resource renames. Any other code that still refers to the old layout or ID names needs a look. A test, or at least a smoke run, should inflate the header view and check that every injected field is non-null after Cheeseknife.Inject.